The Lifter enemy's walk looks wrong in two ways. The third and fourth walk animations play at the speed computed for the second animation, not their own, so their timing does not match the rotation time they were scaled for. Also, the arm and leg IK bends barely at all. The elbow and knee correction angle comes out far too small, so the hands and feet do not reach their targets. Please make each animation play at its own computed speed and make the limb IK bend by the angle it actually computes, so the Lifter walks and grips believably.

In the speed setup, each entry of animationsSpeeds is computed from its own clip length and from rotationTime. The assignments to enemy.model_animation for animations[2] and animations[3] both read animationsSpeeds[1], though, so the values just computed for indices 2 and 3 are never used. This is almost certainly a copy-paste slip. Each clip should read its matching index, the same way animations[1] reads animationsSpeeds[1]. Index 1 itself is already correct and stays as it is.

The IK blocks for the right arm, left arm and left leg all work the same way. Each one computes C from Mathf.Acos using the law of cosines. Mathf.Acos returns radians. That value then goes straight into Quaternion.AngleAxis, which in Unity expects degrees. So an angle of, say, about 1.5 radians turns into a rotation of about 1.5 degrees, and that explains why the limbs hardly bend. The fix is to convert at the call site with Mathf.Rad2Deg. I could convert C right where it is computed, but C is a local named after the triangle angle and may be used in radians elsewhere in these methods, so that still needs a look. Converting only where AngleAxis consumes it keeps any other math intact. I also need to check whether a right-leg block with the same pattern exists and needs the same treatment.

There are edge cases. If the target is out of reach, or the limb is fully collapsed, the argument to Acos can fall outside -1 to 1 and produce NaN. That was true before too, and the conversion does not change it. The larger rotation will, however, make any axis-sign mistakes in the LookRotation and Cross calls much more visible. Until now those calls operated on nearly zero rotations, so a flipped forward axis could go unnoticed. I should watch the left-side limbs in particular, because their Cross arguments differ in sign from the right arm's.

For testing, a check should confirm that after setup each animation's speed equals its own animationsSpeeds entry times enemy.speedFactor. For the IK, feeding in known bone positions, for example a 3-4-5 triangle, should rotate dirToTarget by the expected number of degrees. The resulting hand or foot position should then land within a tolerance of the target, rather than staying near where it started.